Undoing or redoing an edit to a movement keyframe does not restore its position in time. The undo record of a movement keyframe keeps only its movement value, tangents and handle type. So if an edit also moves the keyframe to another frame, undo puts the value and handles back but leaves the keyframe at the new frame. The timeline then no longer matches what the user had. Undo and redo of a movement keyframe edit should bring back its frame as well, keep the track's keyframe order correct, and refresh the UI the way any other keyframe move does.

Today MovementKeyframeEditedCommandState captures a tuple of Movement, InTangent, OutTangent and HandleType, before and after. Set writes those four fields back onto the keyframe. It then sends UIEvent_AnimationKeyframesChanged with the last argument hard-coded to false, which probably means "timing didn't change." Frame is never recorded, so an edit that shifts a keyframe in time cannot be undone through this state. That fits the new on/off and trigger keyframe command states, which already record the frame.

I'll add the frame as the first element of the before/after tuples and of Capture. Set then compares keyframe.Frame with the stored frame. I won't assign Frame directly. The track keeps its keyframes ordered, so if the frame differs I'll go through keyframe.animationTrack.MoveKeyframe(keyframe, state.frame). After that I'll write the value fields. The event's flag becomes that timeChanged boolean, so listeners re-sort or redraw only when the frame actually moved. Pure value edits keep sending false as before. This matches the pattern in OnOffKeyframeEditedCommandState. A single tuple keeps any equivalence check covering the frame too, since tuple equality includes it. I still need to look at whether IsEquivilent here compares before and after as whole tuples.

There are edge cases. MoveKeyframe onto a frame that already holds another keyframe needs a look: I'll check what MoveKeyframe does in that case, since undo could target an occupied frame. The tangents are stored in absolute time (GetBezierCurve uses OutTangent.X as seconds), so restoring the frame and tangents together keeps the curve consistent. A test should edit both frame and movement, then check that Revert restores the original frame, value and order on the track, that Apply restores the edited ones, and that the event's time-changed flag is true only when the frame differs.